The start-up cheats test already drives the game from the main menu through driving, hero select, the console, the audio player, the actor editor, the pause menu cheats and the debug achievements. It never touches the settings menu's debug entry, which opens the tooltip test screen. A regression there, such as the screen failing to open or populating no items, skills or paths, would go unnoticed. The test should also open settings, reach the tooltip test screen, record how many items, skills and paths it lists, close both with Backspace, and then start a new game as before.

CheatsPlayer derives from RunPlayer. It takes notes in DRIVING and HERO_SELECT, and its expected log runs from "exit code 0" and "quit" straight to "mode DRIVING". Nothing in it visits the options screen. The base class probably clicks a main-menu button named by an overridable property, so the cleanest route is to override MenuButton to point at "buttonsGO/SettingsButton". The player then lands in OptionsMenuUiBhv instead of starting a game. I still need to check that RunPlayer really exposes MenuButton and that Update, Click, Key and Seen are usable from a subclass.

Once the menu is open, I drive it with a small counter, m_menu, inside an overridden Update that first calls base.Update. It only acts in MAIN_MENU. On step 0 it waits until the options UI exists. Step 0 clicks "TooltipTestButton". Step 1 finds DebugTooltipTestScreenWidgetBhv and records the child counts of itemParent, skillsParent and pathParent in one line, then presses Backspace. Step 2 releases it.

Step 3 handles the two-level close. If neither the tooltip screen nor the options menu is left, it clicks "newGameButton" on MainMenuUiScreenBhv. Otherwise it presses Backspace again and drops back to step 2. That loop makes the close robust whether one or two Backspaces are needed. After that, m_menu passes 3 and the branch goes quiet, so the rest of the run behaves as before.

One edge case: if the tooltip screen isn't found on step 1, no line is recorded. The expected log then fails, which is the point. The expected sequence gets "options: tooltip test screen, 9 items, 4 skills, 4 paths" after "quit". That pins the counts and also the order: the options visit happens before any mode notes.